The emergency event raiser takes parameters named value0 through value3. Those names tell a reader nothing, and they don't match the delegate it invokes. The raiser should use the same descriptive parameter names as the event's delegate, so the code reads clearly and stays consistent with the other event raisers being cleaned up.

raise_EventEmergency copies EventEmergency into a local, checks it for null, and forwards four arguments named value0 to value3. EventEmergencyHandler declares the same four positions as bNodeId_p, wErrorCode_p, bErrorReg_p and abUserCode_p. Someone reading the raiser has to look at the delegate to learn which byte is the node id and which is the error register. The other raisers (heartbeat, NMT slave and command, COB receive, SDO finished) are getting the same cleanup, so this file should follow the delegate's names too.

I'm only renaming the parameters and the arguments in the forwarding call. The local-copy-then-null-check pattern and its comment stay exactly as they are. The order and types are unchanged, so every call site that passes arguments by position still compiles and behaves the same. Callers that pass named arguments using the old valueN names would break, and I still need to search the project for any of those. There is no behaviour to test beyond what exists now. A test that raises the event and checks the handler receives the node id, error code, register and user bytes in the same positions is enough.